The app-folder choice in the download-folder list is built from the assembly's CodeBase and joined with a backslash. Where CodeBase comes back in URI form, or backslash is not the directory separator, that entry is not a usable folder. It should be a plain path to "evvaro data" beside the executing assembly.

Today cboDownload gets one entry per storage card, then a last entry. That entry is the directory of GetExecutingAssembly().GetName().CodeBase with "\evvaro data" appended. CodeBase is meant as a location string and can come back as a "file:" URI rather than a filesystem path. In that case GetDirectoryName yields something that is not a real folder. The hard-coded backslash also only works where it is the separator. The assembly-relative paths in other places, including cmbFolder, cmbDownloadLocation and DownloadManager's save and load, are moving to Location with a forward slash. So I'm switching this entry to Location plus "/evvaro data" rather than trying to strip a URI prefix from CodeBase.

One edge case is that SelectedItem only matches exact strings. A workingFolder saved earlier in the old backslash or CodeBase form will probably no longer be selected and needs a look. The storage-card entries keep their backslash format. A test should check that the last item equals Path.GetDirectoryName(Location) + "/evvaro data". It should also check that a value saved from the other settings form still selects the same entry here.